The links setup screen has no way to choose which application integrations (those listed in InsuranceConfig.xml) the insurance quote buttons offer. Users want an Applications list on that screen whose ticks are loaded and saved with the other integration lists. Without it, a provider such as WebCapture can never be offered at a quote button.

SetupIntegrations fills each integrator list in its setup routine by calling SetUpList with an eIntegrationType, for example Igcard with Cards and IntegratorsSecuredLoans with SecureL. The save routine calls Save on each of those lists. The form probably already has an IgApplication integrator on a TabApplications page, since the test looks both up by name. IgApplication is never given a type and never saved, so nothing is listed there and any tick is lost. The fix follows the existing pattern: call SetUpList with eIntegrationType.Application beside the other lists, and call Save beside the others. I am adding no special handling.

A test should open SetupLinks and check that the Applications list holds exactly WebCapture. It should then tick it and return to Start, which saves. After that, IntegrationPicker for Insurance should return WebCapture, and a quote should open the capture form reporting "Integration type: Application". Finally the test should delete the INTL:Application:WebCapture value so it does not affect other tests.